Several helpers in this file declare a local and assign it in a separate statement. One of them builds an object that is thrown away at once. This clutters the code and hides intent. The locals should be folded into their initialisers with no change in behaviour.

In isSameFS, r is declared on one line and set to true on the next, which is just a split initialisation. The space-calculation routine is worse. It builds a new ArrayString, then overwrites it straight away with the result of GetTreeOnlyFiles(mac, IT, path). The first allocation is never used. I want each variable initialised where it is declared, which matches the same cleanup going on in neighbouring files. There, temporaries are collapsed into direct returns.

Dropping the throwaway allocation only changes behaviour if the ArrayString constructor has side effects. That is probably not the case, but it still needs a quick look. Everything after the declarations stays as it is: the colon checks in isSameFS and the loop over v.Size(). No other call sites are affected. A test should confirm that isSameFS and the space total return the same values as before for a few sample paths.